Reactivating a deactivated record request fails. Once a record request is switched off, asking to switch it back on by id or by code returns 404, because the lookup cannot find inactive records. Turning a record back on should work for records in the current Eid.

SetActiveById calls GetById, and the existing comment says that lookup only finds active records. So an inactive record is never found, a 404 follows, and deactivation becomes one-way. SetActiveByCode goes through GetByCode, which probably has the same active filter. I want both methods to find the record whatever its active state, while keeping the lookup limited to the caller's Eid.

I'd rather not loosen GetById or GetByCode, because other callers probably rely on them hiding inactive records. Instead I query GetFilteredAsync directly on Id (or RecordRequestCode) plus Eid == _global.Eid. I take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches, so unknown ids, unknown codes, and records in another Eid still return 404. The call to Active is unchanged. Tests should cover: deactivate and then reactivate by id and by code; a missing id or code returns 404; a record belonging to a different Eid returns 404.